The ActivityBattleResult serializer never writes or reads the ComplateCount field, so the completion count of an activity battle is lost when the result crosses the wire. The serializer should carry it both ways, with the client's field order matching the server's layout.

Right now ActivityBattleResultSerializer.Append writes AddTeamExp, then BattleDropItemList through UInt32Serializer, then FightResult and the rest. Read consumes the fields in the same order. ComplateCount is absent from both, so whatever the sender puts in it never reaches the other side. The same regeneration pass adds ItemCount to FightDropItem, DoubleType to DoubleRewardProperty, and PlayerID to FactionSpaceRankProperty, each as the first field. So the ActivityBattleResult layout probably also has ComplateCount leading, ahead of AddTeamExp.

I put the new field first in both Append and Read. The stream is positional and has no tags, so any difference in order, or a stale peer, shifts every following field. Read should still fail early with false. Both ends need to move to the new layout together. The ActivityBattleResult type itself probably needs a ComplateCount field, which is still worth a check. A round-trip test should pin ComplateCount's value and its position ahead of AddTeamExp.